Two percentage calculations cast both operands to double, even though casting the numerator alone already makes the division floating-point. The divisor casts add nothing and make the arithmetic harder to read. Tidy them without changing any printed or computed value.

The console line that reports the percentage for each level from 16 down to 1 casts both `i` and the literal 16 to double. The `speed` calculation casts both `i` and `dmax` the same way. In C#, once the left operand is a double, the other operand is promoted automatically. So `(double)i / 16` and `(double)i / dmax` still divide in floating point, and the second cast does nothing. The only thing the casts protect against is integer division, and the cast on `i` already handles that. That is the cast to keep, and only the divisor casts should go.

Dropping `(double)i` as well would be wrong: it would turn both expressions into integer division and truncate them. I'll also keep the multiply-by-100 after the division so precedence and results stay identical. That matters because `offset` is computed as 100 / speed. A good test is to check that `divtab` returns the same arrays for levels 16 and 8 as it does today, and that the printed percentages are unchanged.